The slag detection view subscribes to the wrong tags in one of its tag lists. It reads the cycle number, date, time, patch timestamp and process timestamp tags, when it should use the five user-data tags. Because of this, the user data the view is meant to show is never received or displayed.

The method builds a List<TagId> by looking up five entries in _slagTagIds. Today those entries are SlagDetectionTagId.CycleNumber, Date, Time, PatchTimestamp and TimestampFromProcess. Whatever consumes this list is meant for user data, though, so it gets cycle and timestamp values in place of UserDataTag1 through UserDataTag5. I'll swap the five lookups for the UserDataTag keys and keep their order 1 to 5. Callers probably map results by position, so the order matters.

I'm not adding a new list or method. The intent is that this list is the user-data list, and cycle and timestamp tags are probably requested somewhere else. I still need to check that they are not lost for any caller that relied on this method. I also need to confirm that _slagTagIds has entries for all five UserDataTag keys, or the indexer will throw KeyNotFoundException. A test should check that the method returns exactly the ids mapped for UserDataTag1 to UserDataTag5, in that order.